Some MonoBehaviour scripts, this one included, carry syntactic clutter. Casts are wrapped in extra parentheses, members are qualified with "this." where nothing needs it, and other scripts add throwaway locals and redundant float casts. We want the code cleaned up so it reads like ordinary C#, with behaviour left exactly as it is.

In this class, OnDisable clears ToUse and rebuilds Point from it. OnTriggerEnter skips colliders tagged enemy, DontColl, Player or null. For any other collider it adds the object to ToUse and rebuilds Point. It then waits 0.1 seconds and hands Point to Enemy.Point, or to Player.pointsToUse when Pl is set, before deactivating the gameObject. The cast of ToBuiltin's result to GameObject[] is wrapped in an extra pair of parentheses, and Enemy and Player are reached through "this." with no local that could shadow them. I drop both. This is purely syntactic, so the cast, the tag checks, the delay and the branch on Pl all stay as they are.

The same cleanup belongs in the sibling scripts. In Seldam I inline the temporary lengths into value.z and drop the (float) casts. In Tutot I drop the unused RaycastHit initialisation and the pagesEnabled comparison; since it is always true, "t == pagesEnabled" is just t. No new tests are needed. Existing play behaviour of trigger handling should stay unchanged.